The shared "execute then clear parameters" command helpers are being changed to take a per-call callback. The time-zone repository and the other version 6 import repositories must be updated to match, with no change in what they return or in parameters being cleared after each run.

Today the time-zone repository calls ExecuteScalarClearParams when adding a time zone, casting the scalar to long and then ulong for the new id. It calls ExecuteReaderClearParams inside the lock when looking up a zone by hash, and reads only the first row. Both calls take no arguments. The helpers are gaining a parameter that takes a callback, probably one that receives something about the command before its parameters are cleared. Callers that pass nothing will probably stop compiling, or at least will not opt in.

No caller here needs the hook, so I pass a lambda that does nothing, `_ => { }`. Behaviour stays as it is: execute, clear parameters, return the same result. I could make the argument optional in the helper instead. But the schedule, contact, category and e-mail-pair repositories are all being updated the same explicit way, and the remaining call sites still need a look. A test should check that the id from the insert is unchanged, that the first matching row wins when hashes are duplicated, and that parameters are empty after each call so a repeated lookup still works.